The column-detail form no longer builds against the current model enumerations. The load-type, calculation-route, brace-side and snow-handling values it refers to have been renamed in the models: load types are now Seismic, Windstorm and Snowfall, the first route is Route1_1, brace sides are L and R, and the snow type is Heavy. The form should use the current names and behave exactly as before. That means the same grid merges and column visibility for each load kind, the same hiding rule for the route, the same brace fields, and Alpha2 seeded from the snow setting.

The form switches on ShortCalcType to lay out gridCalculate. One case label pair shares a layout: merges cleared and rebuilt from Merge(0, 0, 2, 3), columns 8–11 toggled in the first visibility helper and 12–15 in the second. A single label takes the other layout, with columns 6 and 7 plus the 10–13 range. The second table does the same with wider ranges. Today those labels are LongMinus, LongPlus and MajorMinus. The models now call the load kinds Seismic, Windstorm and Snowfall, so every label is unresolved. The same holds for RouteClass.One in the condition that hides the second column group, for BraceDirLR.Left and Right wherever a brace entry is read or written, and for SnowType.Area in the check that seeds Column.Alpha2.

So the need is mechanical: the forms must follow the model names. I map the shared-layout pair to Seismic and Windstorm and the single label to Snowfall. The sibling stress form already switches on the strings "Seismic" and "Windstorm" together, which supports pairing them here as well. RouteClass.One becomes Route1_1 in both places that call sa2(false). The brace sides become L and R. The other brace forms use the same L and R indexing, including the two-index Column.Brace[X, L] form, so this file stays consistent with them. SnowType.Area becomes Heavy. The sibling form's old Two check also moves to Heavy, and the code that takes Alpha2 from SnowAlpha2NoCheck should keep firing under the same setting. The nearby comment still says "by area", and I'll probably reword it or at least check it against what Heavy now means.

I could instead keep the old names alive as aliases in the enums. I don't want that. Two names with the same value invite duplicate case labels in these switches, which C# rejects. The old names also describe the wrong thing: LongMinus reads like a sign convention, not a seismic load. Renaming at the call sites keeps one vocabulary across models and forms.

The layout logic itself must not move. Only labels change, and the merge coordinates and column ranges stay exactly as they are. That includes the Snowfall note that columns 8 and 9 stay hidden whatever the flag, and the condition that hides the group when UltimateAuto is set or the route is the first one. Each brace control name must still land on the matching side. The "XL" and "YL" controls go to L and the "XR" and "YR" controls go to R, for eccentricity, holding angle and joint. Swapping one would compile silently but write to the wrong brace, so I'll check each pair by eye. The checkbox handler also reloads Value from the model after setting RawJoint, and its enable rule (checked and enabled) is untouched.

Other forms and files use these enums too. The stress and brace grid forms have already moved to the new names, and whatever else still uses the old ones needs a search before the build will pass.

A test should pin down these behaviours:
- Seismic and Windstorm produce identical merges and toggle columns 8–11 and 12–15.
- Snowfall toggles 6, 7 and 10–13.
- Route1_1 or UltimateAuto hides the second group.
- The Heavy snow type copies SnowAlpha2NoCheck into Column.Alpha2.
- Each brace numeric and checkbox writes to and reads from the L or R entry its name implies.